The support-topic enum in the presentation layer only has the placeholder values Question1 to Question5. The support screens need to tell apart real topics, such as boiler, heat pump, heating, maintenance and settings, plus several named fault scenarios. These topics need stable numeric values so they can be stored or passed reliably.

The enum under BrineNex.Mobile.Presentation.Support now ends at Question5 = 5. Questions arriving for other topics have no member to map to, so they cannot be represented. Other enums in the entities namespace are also gaining members, which suggests the app is picking up a wider device and API vocabulary. The support enum has to keep pace. I will append the new members after Question5 and give each an explicit number from 6 through 21. I will not renumber or reorder the existing members, so values that are already persisted or serialized keep their meaning. Explicit numbers also keep the mapping stable if members are added later.

Some names are odd: BRICK_ICON, NO_PROGRAM, OFFSET, T_E, and Italian phrases such as NonFunzionaIlRiscaldamento. What they represent is unclear, but I keep them exactly as given, because they probably have to match external keys by name. Any switch statements or resource lookups keyed on this enum probably need new cases, and I still need to check those. A test should pin each member's numeric value, and confirm that parsing each name round-trips to the right member.